Code that calls SetDynamicErrorMsgEntity with only the error name, source, content, exception and error message object does not compile today, because the ShowErrorMsg flag is required. Those callers should build as they are, with the flag treated as false when they leave it out.

Right now SetDynamicErrorMsgEntity takes six parameters, and the last one, the Boolean ShowErrorMsg, is required. The method passes the first five straight to m_objCommonUnit.SetDynamicErrorMsgEntity, with p_objErrorMsg by ref. Callers in the business layers are probably written against a five-argument form, and each of them fails to compile. Editing every call site to pass false would be noisy and easy to get wrong. An extra five-argument overload would also work, but it adds a second entry point that does the same thing.

Making ShowErrorMsg optional with a default of false is the smallest fix. The flag is already last, after the ref parameter, so an optional parameter is allowed there. Callers that pass true or false explicitly keep their behaviour. Defaults are applied at compile time, so callers in other assemblies need a rebuild. I still need to check that no other five-parameter overload exists, which would make calls ambiguous.

A test should call the method with five arguments and confirm two things: it compiles, and it gives the same return value and error message object as an explicit call with false.